In easy setup, when fetching WAN info reveals the session needs a fresh login, the login dialog appears over the still-open progress dialog. A successful re-login does not retry the fetch, and cancelling does not leave the page cleanly. After re-login the WAN info should be fetched again; on cancel the user should stay on the page with Next usable.

Today GetWanInfoFinish checks needShowLoginDialog, opens a LoginViewModel and then copies context.SuccessFlag back into needShowLoginDialog. It then falls through, clearing BtnNextPressed and raising NextCommand's CanExecuteChanged. So the progress dialog is never closed before the login opens. SuccessFlag is not reset first, so a stale true could look like a fresh login. A successful login sets the flag back to true without retrying anything. The WAN info the page needs is never refetched.

I'll clear the flag, close progressdlg, reset SuccessFlag to false, and then open the login. On success I queue the same two Do steps the page already uses: reopen the router-info progress dialog, then GetWanInfo followed by GetWanInfoFinish. I queue them instead of adding a new code path, and return. On cancel I re-enable Next and return. Because needShowLoginDialog is cleared first, a second session expiry can prompt again without looping on old state. A test should drive a session timeout during the WAN fetch. It should check that the fetch is retried after LoginViewModel succeeds, and that cancelling leaves the page with Next executable.